When the background sign-up work throws an exception, the registration page still acts as if sign-up succeeded. It marks the user as signed up, reads user info, creates grants and navigates forward. Any error from the worker should stop forward navigation and the post-signup steps.

The RunWorkerCompleted handler clears ViewModelMain.IsBusy and then decides what to do based only on ViewModelMain.SignUpFailed and PreExistingAccount. If the DoWork handler throws, SignUpFailed is probably never set, because the exception cuts the work short. The handler then falls into the success branch. It calls SetUserAsSignedUp, ReadUserInfo, CreateUserGrant and schedules DoForwardNavigation on an account that may not exist. The PreExistingAccount branch has the same gap: a stale true value could push the user forward after a crash.

I plan to guard both branches with runWorkerCompletedEventArgs.Error == null. I prefer that over setting SignUpFailed inside a try/catch in DoWork, because the completed args already carry the exception and this keeps the fix in one place. IsBusy is still reset first, so the page does not hang. Whether the error is shown to the user still needs a look. A test should make DoWork throw and then assert that no signed-up state is set, no grant is created, and no navigation happens.